The mapping profiles are built on AutoMapper's ResolveUsing and ProjectUsing calls. Newer AutoMapper versions no longer provide these, so the infrastructure mappings fail to compile after an upgrade. The mapping configuration needs to build against the newer AutoMapper without changing any mapped results.

In this profile, the member-level mapping for StandardTolerance on DynamicRepeatabilityTestMethodInfoReadModel uses ResolveUsing with a lambda over the source. The lambda takes the first _tolerancesMap entry whose predicate accepts src.TolerancesToApply and returns that key's Name, falling back to AwiccTolerance.None.Name. The newer AutoMapper drops ResolveUsing, and its resolver-style behaviour moves into the MapFrom overloads that take the source and the destination. So I'm switching to MapFrom with a (src, dest) lambda. That picks the Func-based overload, which runs in memory like the old resolver. A plain expression MapFrom would instead be treated as an expression that has to be translatable. The lambda body stays exactly the same.

The same swap applies across the other profiles. Each ResolveUsing becomes MapFrom, keeping any context-taking signatures. ProjectUsing becomes ConvertUsing for the certificate-to-remarks and certificate-to-MID-options maps. Any ProjectTo queries that relied on ProjectUsing still need a look, because ConvertUsing may not project the same way. A configuration-validation test, plus a test pinning StandardTolerance for a matching case and the None fallback, would cover this.